When the configuration screen loads a stored setting whose time value is above the largest value its field allows, an exception is raised and reported as an error. Loading stops there, so every field after it keeps old, stale contents. Values below the minimum are already quietly raised to the minimum. Values above the maximum should be handled the same way: shown at the allowed maximum, with no error, and the rest of the form filled in normally. This matters because older or device-supplied configs can carry out-of-range values, and the screen becomes untrustworthy when that happens.

This load routine fills a series of numeric controls from the stored config: cmbxEarthLoadOcc, cmbxEarthLoadRes, cmbxCTReversalOcc and Res, the HV, LV and Magnet pairs, and cmbxPowerFailOcc. For each one it sets Maximum and Minimum from globaldata (for example MaxELPTime and MinELPTime) scaled by DfResolution, then writes the config value scaled the same way. The comment explains that the range has to be set before the value is written. There is an if/else guard that raises a value below Minimum to Minimum. Nothing handles the other end. As the existing comment says, a value above Maximum throws when it is assigned. The catch at the end of the method then reports it, and every control after the failing one keeps whatever it held before.

The cause is that the guard is one-sided. A control that rejects an out-of-range Value throws on the high side just as it would on the low side, and the code covers only the low side. A single bad field in a stored config therefore stops the whole form from loading correctly, which is worse than the bad value itself.

My fix is to add an else-if to each control that checks the scaled config value against Maximum and assigns Maximum when it is larger. The in-range case stays in the final else. Two other approaches come to mind. One is a shared clamp helper built on Math.Min and Math.Max. The other is to widen Maximum so the stored value fits. I am not widening the range, because it comes from globaldata limits that probably reflect what the device accepts, and the control should not offer values beyond them. A helper would be neater, but every block here is written as the same explicit if/else. Adding a branch in that style keeps the method uniform and easy to compare block by block, and it leaves the existing minimum path exactly as it is. On the high branch I assign Maximum directly rather than copying the (decimal)(UInt16) cast used on the low branch. Maximum is by definition an accepted value, while the cast truncates and adds nothing here. I also rewrite the comment so it no longer describes values above the maximum throwing.

On edge cases: a value exactly equal to Maximum fails the strict greater-than test and falls through to the plain assignment, which is correct. A value exactly at Minimum behaves the same way on the low side. The comparisons use the same scaled expression as the assignment, so the check and the stored value cannot disagree. Clamping affects only what the form displays, not the config object. If the user saves, the clamped value is probably written back, which seems like the right outcome, but I want to confirm how the save path reads these controls.

The change has to go into every control in the sequence, because any one of them could otherwise still throw and abort the rest. I need to look past cmbxPowerFailOcc, and anywhere else this pattern appears, for more controls set the same way, such as a matching PowerFail "Res" control. I also need to confirm that each Maximum is set just before its Minimum, as it is for cmbxEarthLoadOcc, so the comparison reads a current bound.

A test should load a config where one early field, say EarthLoadOcc, is above its scaled maximum. It should then check three things: that field shows the maximum, no error is reported, and every later control holds its own config value. It should also cover a value exactly at the maximum, which shows unchanged, and a value below the minimum, which still shows the minimum.